When the options form writes the OPC UA server configuration, the model file and the subsystem file disagree on the namespace URI: one uses an http form, the other an https form. The server then treats them as two namespaces, so the subsystem's nodes do not line up with the model. Both files need the same URI.

MakeOPCUaServerCfgFile in FrmOptions produces pslemodel.xml and pslemodelsub.xml, and each file gets a NamespaceUris/Uri element. The writer I am looking at emits the http form of the pslemodel URI. The other file's writer probably emits the https form, though I still need to check that. Since the URI is matched as a plain string, the one-letter scheme difference is enough to split them into separate namespaces. I will change this writer to the https form rather than editing the other side. That keeps the value that is probably already in use elsewhere. A shared constant would be cleaner, but it reaches into more code than this fix needs.

The test should not hardcode either string. It builds a temp directory with options.xml (TCPPort 4840) and an empty OPCUaTags.xml. It then calls the private method through reflection and asserts that the first Uri element in each file is equal. That way any future drift fails no matter which side changes.